Saving a CategoryTypeRefData entity with localized fields (Name, Scope, Description, HtmlCode) breaks or misbehaves in the step that removes stale translations from CategoryTypeRefData_Resources. When a field has more than one culture, the cleanup SQL is malformed. Cultures from one field also leak into the cleanup of the next field. When a field has no cultures left, the statement is invalid instead of clearing that field's rows. Saving should remove exactly the translation rows whose culture is no longer present for each field, including removing all of them when none remain, so stored translations match the entity.

Right now, for each localized property of the entity (Name, Scope, Description, HtmlCode), the save routine walks the culture keys of that property's Values collection and appends each culture name, single-quoted with embedded quotes doubled, to the shared StringBuilder deleteInvalidLanguageList. It then runs a delete against CategoryTypeRefData_Resources where InstanceCode is the entity code, ColumnName is the property name, and ColumnLanguage is NOT IN the built list.

I see three separate faults here. First, nothing ever separates the quoted names, so two cultures come out as 'en-US''fr-FR'. SQL reads the doubled quote as an escaped quote, so this is one odd literal instead of two values. The NOT IN therefore matches the wrong rows and can wipe valid translations. Second, the builder is never reset between regions. Name's cultures stay in it when Scope is processed, so each later field's exclusion list carries cultures from earlier fields. Third, if a property has no cultures, the statement ends with NOT IN (), which is a syntax error in SQL Server, and the save fails.

The fix has three parts. I clear the builder at the top of each region by setting Length to 0. I put a comma before every entry except the first, checking whether the builder is still empty at append time. When the builder is empty after the loop, I leave the NOT IN clause off entirely. An entity that has no cultures for a field should have no translations for that field, so deleting every row for that InstanceCode and ColumnName is the right result. I use Length rather than a flag or Count because the builder already tracks that state and the four regions are near copies of each other.

I considered turning the languages into SQL parameters instead of inlined quoted literals. That would mean building a variable number of parameter names per region, and it is a bigger rewrite of a repetitive block. I'm keeping the existing quoting with Replace("'", "''") and only fixing the list assembly and the empty case. The same pattern is probably repeated in sibling entity classes built the same way, and they would need the same treatment, but that still needs a look. I'll apply the same edit to all four regions in this file. Description and HtmlCode are guarded by null checks and Name and Scope by if(true), and I leave those conditions as they are.

For edge cases, a single culture yields just 'xx' with no stray comma. Culture names containing an apostrophe remain doubled-quoted, as before. The invariant culture has an empty Name, so it becomes '' in the list, which is a valid empty-string literal. Because the reset happens inside each guarded block, a null Description simply skips its region, and the next region still starts from an empty builder.

A test should save an entity whose Name has two cultures and check that rows for both survive while a third stale culture's row is deleted. It should also check that Scope's cleanup is not affected by Name's cultures, for example a Scope row in a language that only Name uses gets removed. Finally, it should check that a property with an empty Values collection deletes all of its resource rows without raising a SQL error.